PCX images decode wrongly. Monochrome (single-plane, 1-bit) files come out as garbage grey levels instead of black and white, and 8-bit paletted images are smeared or shifted whenever the file pads scanlines. On top of that, the scratch buffer for decoded data is sized from the wrong header dimension. In the other decode path, the position rewind at the end of each row is also off. The goal is for these PCX files to render pixel-correct, with each row starting at the right place.

Both `DecodeSinglePlane` and `DecodePaletted` allocate `rawdata` as `GetOffsetRange() * GetIndexRange()`. Rows in the RLE stream are actually `GetBlockCount()` bytes long (bytes per line, padding included), so the buffer should be offset range times block count. The pixel loops then read `rawdata[g]` with a running counter. That ignores row padding, and in the single-plane case it treats each byte as one pixel. A 1-bit image packs eight pixels per byte, so using the raw byte as a grey value is meaningless.

I'll index by row instead of by counter. For paletted data the index is `h * GetBlockCount() + d`, which skips any padding bytes at the end of each line. For single-plane data I read byte `h * GetBlockCount() + (d >> 3)` and take bit `7 - (d & 7)`, MSB first as PCX defines it. That bit is scaled to 0 or 255. I'm leaving `g` in place, since it is now unused but harmless. Packed monochrome could also be unpacked into a wider buffer first, but computing the index directly is simpler and avoids a second allocation.

In the third routine, the row-wrap branch sets `i = 0` before doing `rev -= i`, so the subtraction never does anything. Moving `rev -= i` ahead of the reset makes the rewind use the real column count. Tests should cover a 1-bit image whose width is not a multiple of 8. They should also cover a paletted image with odd width and padded lines, compared pixel by pixel, plus a multi-row case for the wrap logic.